When a caller cancels a HubApi request or file download through its cancellation token, the cancellation currently comes back as the generic NETWORK error with status 0. Callers cannot tell a deliberate cancel from a real connectivity failure or timeout. Cancellation should reach the caller as cancellation.

Today both the file download (files.GetAsync with ResponseHeadersRead) and the general send path (http.SendAsync) catch any HttpRequestException or TaskCanceledException and rethrow Network(). HttpClient reports its own timeout as a TaskCanceledException, and it reports a cancel of the caller's token the same way, so the caller's cancel is wrapped too. Anything above this that handles OperationCanceledException, or stops quietly on user cancel, instead sees a network failure.

I'll add `!cancel.IsCancellationRequested` to both exception filters so that when the caller's token is signalled the original exception propagates unchanged. A timeout still maps to NETWORK, since the caller's token is not set then. I prefer this to catching OperationCanceledException separately, because the filter keeps one catch block and leaves the existing timeout mapping as it is. I'll also update the comment above SendAsync. Tests should cover two cases: cancelling the token mid-request throws TaskCanceledException or OperationCanceledException, not the NETWORK error, and an HttpClient timeout or HttpRequestException still yields NETWORK with status 0.